In the tree view item automation peer, the code that finds a row's position among its siblings, counts the siblings and looks up the parent binds the tree's data source to the local name `buch` ("book"). Nothing here is a book, so the name misleads anyone reading or maintaining the accessibility code. The local should get a name that says it is the tree's data, with no change in behaviour.

Three places in the peer pattern-match `baum.Baum` into a local named `buch`. These are the sibling-position search, the sibling count and the `Eltern` helper. Through that local they call `AnzahlKinder`, `Kind`, `Eltern` and check `KenntEltern`. The object is the tree's data model, and "buch" reads like a leftover from some other context, so it hides what these methods work on. I am renaming it to `daten` in all three spots. I am not introducing a shared helper or a cached field, because each method already does its own null-check pattern match, and a rename keeps the logic exactly as it is.

The behaviour has to stay identical. The position search still caps at `Math.Min(..., MaxGeschwisterSuche)`, still increments `ZuletztVerglichen` and still returns -1 when nothing matches. The count still returns `baum.Items.Count` at depth 0 and otherwise `Math.Max(0, ...)`, or 0 when the parent or data is missing. `Eltern` still falls back to the row walk when `KenntEltern` is false. The only risk is a missed occurrence, which the compiler catches because each local is scoped to its pattern. I will search the file for any remaining `buch` in comments or docs. Existing tests covering position-in-set and size-of-set for nested rows should pass unchanged; nothing new needs pinning.